The header-naming loop calls CellValueFormatter.CellValueToStr with an explicit typeof(CellValueFormatter) first argument, as though it were a static helper taking its own type. That form no longer matches how the formatter is called. The header text logic should behave exactly as before.

When a data range has headers above it, the code reads each header cell through itemColumnTop.Offset[-1, i].Value2 in two passes. The first pass counts how often each text appears in columnValueFrequencyDict. The second appends the column letter to any text whose count is above 1. Both passes convert the cell value with CellValueToStr, and both pass typeof(CellValueFormatter) ahead of the value. That leading argument adds nothing, and it ties this call site to a signature the formatter should not need. Related code is already moving to plainer calls; CalculationHelper.FullAddress is called with positional true, true instead of spelled-out named arguments. So I drop the type argument and pass only the value.

The two passes must keep calling the formatter the same way. The lookup in columnValueFrequencyDict only works if both passes turn the same Value2 into the identical string. If they differed, the second pass could ask for a key the first pass never stored. I still need to check that the single-argument CellValueToStr exists and converts exactly as the old form did, especially for null and numeric values. A test should check that two "Qty" headers in columns C and D still become "Qty (C)" and "Qty (D)", and that an empty header cell still works.